The export module's shared global values refer to a top-level `Settings` namespace and to parser and writer libraries they never use. The settings pages now keep their choices under `ExportModule.Settings`. The global values should build against that, keep their current defaults, and stay reachable from callers.

Today `Commons` is a public class in `ExportModule.Classes` whose only job is to wrap nested holders: one gives access to objects created in the application, another holds `AppLanguage` with a default of "en-US". Its `using Settings;` points at the old settings location, and the `TORTEZA.IParser`, `TORTEZA.PSTCreation` and `TORTEZA.Writer.IWriter` imports appear unused. I switch the import to `ExportModule.Settings` and drop the dead imports. The outer class adds nothing, so I replace it with a namespace, `ExportModule.Classes.Commons`, and leave a comment in place of its summary.

I choose a namespace over a static class on purpose. Callers that already import `ExportModule.Classes` and write `Commons.<holder>.<member>` will not resolve through the namespace without edits, because a using directive does not import nested namespaces, so I need to check every call site. The nested holders become top-level types, so they must be declared public. I also check nothing else declares a type named `Commons` in `ExportModule.Classes`. A full build, plus a check that `AppLanguage` still reads "en-US" by default, pins this down.